On the terms-of-use screen, a failed station check can leave the user stuck. If the reply has no body, session or directory, an error status never gets its own alert. It throws instead and lands in the generic failure path. In that path the loading overlay stays up, the terms stay hidden and the Agree/Disagree buttons stay disabled. A failed Disagree call also leaves the buttons disabled. The wanted outcome is that every failure clears the overlay and shows an alert. After the alert the terms come back and the buttons work again, so the user can answer once more.

Right now the agree flow reads `status.Body.Session.Directory.Tou` before switching on the status code. A reply missing any of those parts throws before the switch runs, even for an error status that has its own branch and alert. The outer catch then hides the terms and shows a warning. It does not hide the loading control, does not bring the terms back and does not re-enable the buttons. Per the existing comment, only the default branch turns `EnableButtons` back on. So after an exception the screen sits under the overlay with nothing to press.

I'll keep the read ahead of the switch, since the address is probably used by more than one branch, and chain it with null-conditionals. A reply without body, session or directory then yields a null address and still reaches the branch for its status. A missing header or status still throws; I can't route without a code, so the catch stays the last resort. I'll make the catch match the default branch. It hides the loading control and shows the alert. If a window comes back, its primary action makes the terms visible again. Then it sets `EnableButtons` to true. `ShowAlertMessage` can return null, so the subscription has to be guarded.

For `ProcessDisagree`, the existing comment says exceptions are not caught there. So I won't swallow the exception. A try/finally around `ActivationConfirm` re-enables the buttons and still lets the exception propagate. The cookie clearing after the call then runs only on success. Tests should check several things: a reply with a null body and an error status reaches that status's own branch, and a missing header leaves the buttons enabled, the overlay hidden and the terms visible after the alert's primary action. A throwing `ActivationConfirm` should propagate its exception with `EnableButtons` true.